Tests that start the game and then check loaded state (save data such as best score, medal and unlocked characters; detected system language; scene loads) do so too soon, before startup has finished. They should allow enough time for startup to complete. The console driver also should not add a fixed one-second pause after starting.

Right now each startup test calls Host.Start and then waits a fixed simulated time before asserting. The save-data and French-language tests wait 1.5 seconds. The scene test waits 0.9 seconds, checks that nothing has loaded, then waits 2 more before expecting SplashScene and SettingsMenu. Startup probably takes longer than these windows now, so the assertions run against a half-initialised game. I'll raise the waits to 3 seconds for the data and language checks, including the matching menu test that checks sound and ambiance after a restart. For the scene test I'll lengthen only the second wait, to 2.5 seconds.

A polling "wait until" helper would also work. Fixed waits on the simulated clock stay deterministic, though, and keep a rough bound on startup time. The early 0.9-second check that no scene has loaded yet must stay as it is, because it pins the splash delay from below. In the console Program I'll drop the Wait(1f) after Start. Whether commands sent before startup finishes are handled correctly still needs a look.